Calling Save a second time on the same collection does nothing. The first save leaves SaveNoChecks set, so every later call returns without writing anything. Only re-entry during a save should be skipped. A fresh Save call afterwards must save normally, so later edits aren't silently lost.

The Save override sets SaveNoChecks to true just before calling base.Save, so a save path that reaches this override again returns at once instead of recalculating. Nothing ever clears the flag afterwards. Once a collection has been saved, every later Save call on it hits the early return and persists nothing. The doc comment even calls this "at most once per collection", which is the behaviour I want gone. I clear the flag in a finally around base.Save. That way it stays set for the whole base save, so the re-entry guard still works, and it is false again once the save ends, whether it ends normally or by throwing. Without the finally, a failed save would leave the collection stuck. I keep the flag set before the call rather than moving it.

The sibling collection class has the same one-shot pattern, and it gets the same try/finally and comment update. The internal flag may also be read by other code during a save, so that probably needs a look. A test should save a collection, modify it, save again, and confirm the second change persists. It should also check that a nested Save during the base save still returns early, and that SaveNoChecks is false after base.Save throws.